On the subscription screen, tapping "Terms of Service" opens nothing: there is only a placeholder waiting for the settings pages. A privacy policy link is also missing, and users need both before they subscribe. Now that the settings pages and their legal texts exist, the subscription screen should open the same terms of service and privacy policy pages that settings does.

In this view model, ShowTermsOfServiceCommand calls navigationService.Navigate with the string "TermsOfServiceViewModel". A comment says the terms page only arrives with the settings, so until then nothing opens. The settings work now brings SettingsViewModel, which opens the terms through Navigate<TermsOfServiceViewModel>(). It opens the privacy policy through Navigate<LegalContentViewModel, string[]> with the title AppResources.ViewCell_PrivacyPolicy and the content key "PrivacyPolicy". I drop the placeholder comment and use the same typed calls here instead of the string lookup, so both screens open the same pages with the same arguments. I also add a ShowPrivacyPolicyCommand property next to the terms command.

The subscription view probably still needs a cell or button bound to the new command; that needs a look. The namespace imports for AppResources and the legal view models also need checking in this file. A test should open the subscription page, run each command, and confirm that a TermsOfServiceViewModel is shown for the terms. For the privacy command it should confirm a LegalContentViewModel with the privacy policy title and content.